Retrying a boss after a failure gives it plain MaxHP, without the 17102 buff bonus it gets when reached normally, so the retry is easier than the first attempt. Also, when the small checkpoint wraps back to 0, the stored sSmallCheckpoint keeps its old value. Both should match the normal progression path.

The boss-retry method clears challengeBossFailure and writes _smallcheckpoint straight to MaxSmallCheckpoint + 1. It bypasses the SmallCheckpoint setter on purpose, so that BigCheckpoint does not advance. But it then sets HP = MaxHP, while the setter probably scales the boss's HP by the 17102 buff. I keep the bypass and apply the same multiplier here, MaxHP * (1 + GlobalProperty.GetBuff("17102")/100). I use the setter's expression as it stands so both paths round the same way. Routing the retry through the setter would move BigCheckpoint forward, which is wrong. The comment needs a note about the bonus.

In the setter, the branch that resets _smallcheckpoint to 0 and refills HP returns early. That skips the later place where sSmallCheckpoint is probably kept in sync, so I assign it before the return. Tests should check that retry HP equals normal boss HP with and without the buff, and that sSmallCheckpoint reads 0 after the wrap.